The DIY page code has fallen behind the APIs it calls, so it no longer builds. The template lookup now takes a differently named flag for including blank templates. The non-empty widget group kind has a new name. The panel refresh call takes different options. Tab layout saving and loading has also moved into its own component, which this page needs to reach. Please bring the page back in line so it compiles and behaves as before. Blank templates must still apply by name but must not be duplicable, and renaming a panel's group must still set the right group kind and refresh the panel in place.

The page calls `TryGetTemplate` twice with the named argument `includeBlankTemplate`. The AI apply-template path passes true, so blank templates can be applied by name. The duplicate path passes false, so blanks cannot be copied. The template service now names that parameter `includeBlank`, and a named argument with the old name no longer compiles. I keep both call sites and both boolean values exactly as they are and only rename the argument. The comment that explains the asymmetry stays accurate.

In the group-rename handler, a non-empty normalised name currently sets `WidgetGroupType.UsualGroup`. The enum now calls that member `Group`, so I switch to it and reword the comment to match. The empty-name branch still maps to `WidgetGroupType.None`. The `DiyLayoutNode.GroupType` getter re-normalises the type against `GroupName`, so the returned kind can never disagree with the name anyway.

The in-place refresh is the part I have to think about most. The call is `RefreshPanel(panelNode, syncLinkage: true, refreshCollectionHeader: false)`, and the new signature takes `rebuildHeader` and `rebuildContent`. A group change alters what the panel header shows and how linkage behaves, but not the widget content. So I pass `rebuildHeader: true` and `rebuildContent: false`. I still need to look inside `RefreshPanel` to confirm that rebuilding the header is where linkage sync now happens. If it is not, the "refreshed in place with linkage sync" comment becomes misleading. The fallback to `DiyTabTopologyCoordinator.Refresh` when the in-place refresh returns false stays untouched.

For the imports, the `Module` alias and the `Interface.Widget` namespace are probably unused now. I remove them and check that the build finds nothing that still relies on them. I add `GalvaRia.Logging`, and I add an alias for the persistence service's nested `PersistenceTab` record so that code in this file can use it concisely. Tests should cover three things. A blank template must apply by name but fail to duplicate with "未找到模板". Setting a non-empty group name must yield `Group` and an empty one `None`. The group rename must leave the panel's content intact, with the full topology refresh used only when the in-place refresh fails.